In the attachment file picker, switching tabs while a page of files is still loading puts the result in the wrong place. When the server response arrives, it is stored under whatever tab is selected at that moment. The previous tab's list can then replace or extend the new tab's rows, and the new tab's paging and "read over" state get corrupted. The picker should always file each response under the tab that made the request, no matter how quickly the user switches tabs, so every tab shows only its own files.

StartWebRequest is async void. It calls GetUserFilesAsync with _selIndex and awaits the result. After the await it reads _selIndex again to decide which oriInfoDic list to clear or append to, and which readOverDic and currentPageDic entries to update. It then calls UpdateContentUI, which also reads _selIndex both to choose the source list and to pick which array property (MineSendArray for case 0, and so on) gets the rebuilt cell models. If the user taps another tab during the await, _selIndex has changed. Tab A's rows then land in tab B's dictionary slot and are shown as tab B's content. The doc comment even describes this as the current behaviour.

The fix is to capture _selIndex into a local before the await and use that local everywhere after it. UpdateContentUI gets the index passed as a parameter instead of reading the field, because the list it reads and the property it writes both have to match the tab that issued the request. The other option is to throw away responses whose tab no longer matches _selIndex. That would waste a fetch that is still valid and could leave the original tab without rows or with a stale page counter, so I'd rather keep the data. The doc comment needs to say the tab is read when the request starts.

Each tab's array property is separate, so updating the non-visible tab's property should be harmless, though I should check what the view binds to. Tab 2 keeps its local list in LocalFileArray, and the switch only assigns the server-backed tabs, so that path stays as it is. I also need to find any other callers of UpdateContentUI and pass them the right index, probably _selIndex wherever the call is synchronous. A late tab-A response can still arrive after a newer tab-A request. That ordering problem is out of scope here. The null CompanyModel path and the early return are unchanged.

A test should start a request on tab 0 with a delayed fake result, switch to tab 1, then complete the result. It should check that oriInfoDic[0], readOverDic[0], currentPageDic[0] and MineSendArray hold the new data, and that tab 1's entries and array are untouched.